The Google Workbook component works, but its code is hard to follow because names do not say what they hold. The Workbook Name input is read into a variable called `location`. The run-edge flag is called `_lastCreate`, although it tracks Run for every action. One local uses snake_case while the rest of the codebase does not. The same diagnostic stamp has different names in sibling components. Descriptions pass a hard-coded wrap width, and UI-thread callbacks carry redundant casts. I want these cleaned up to match the other Antlion components, with no change in behaviour, outputs or saved files.

Right now the component reads the "Workbook Name" input into a local called `location`. It then passes that value through `StartCreate(... string location ...)`, where it becomes the workbook title when it is not blank and otherwise falls back to "Antlion Workbook". The name suggests a path or a folder, which is misleading, especially beside the Excel workbook component, where folders really do matter. I'll rename it `workbookName` at the read site, in the `StartCreate` signature and in the title fallback. The trimming and the blank check stay exactly as they are.

The rising-edge logic uses `_lastCreate` and `run_pressed`. The comment already says the field records "whether Run was true on the previous solve". It is set on every solve, including refused presses, and it gates every action, not only creation. So `_lastRun` is the honest name. `run_pressed` is the only snake_case local in the method, so it becomes `runPressed`. The semantics must not move. `runPressed` is still `run && !_lastRun`. `_lastRun = run` is still assigned before the armed-action check and before the busy test, so a held Run still acts once and a new press still needs a false solve in between. The field is private, so renaming it probably doesn't touch persistence, but I'll check that no Write/Read override refers to it by name.

The diagnostic string builds an 8-character module version id of the `GoogleSheetsBackend` assembly, named `asmShort` here and `asmVer` in Table In. Both stamp the logic assembly, so I'll call it `logicMvid` in both places. The emitted text keeps `asm_mvid=`, which matters because anyone comparing diagnostic lines across builds keys on that label. Only the variable name changes. The sibling cleanups in Table In (`cachedMatch` becomes `cachedKey`) and in the Excel workbook (`ws` becomes `baseName`) follow the same idea: name what the value holds.

Two mechanical simplifications ride along. First, the `Desc.Wrap(..., 78)` calls lose the explicit width, here and in the other components' descriptions and parameter hints. This only keeps the text identical if `Desc.Wrap`'s default width is 78. I need to open `Desc` and confirm that before relying on it; otherwise tooltips will reflow. Second, the `RhinoApp.InvokeOnUiThread(new Action(() => ...))` wrappers become a bare lambda, in both the attach and create completion paths. That depends on the compiler accepting a lambda for the overload's parameter type under the project's language version, so the build has to prove it. The body stays the guarded `try { ExpireSolution(true); } catch { }`, because the component may already be off the canvas when the worker finishes.

I'm deliberately not renaming `StartCreate` itself, although it also handles sign-in and connect. That has a wider reach than this pass. I'm also leaving the action names and warning codes alone, since users see those. A rename-only pass is easiest to review when nothing user-facing moves.

For verification I'd pin down behaviour rather than names. A held-true Run across two solves triggers exactly one start. Toggling false then true triggers a second one. A blank or whitespace Workbook Name yields the "Antlion Workbook" title, and a padded name is trimmed. The diag output still contains `asm_mvid=` followed by 8 hex characters. Component descriptions wrap to the same line breaks as before, which is the check that catches a default width that is not 78.